When converting a CIB file, a batch whose debit account is empty is not closed when the next batch starts. Its transaction count and control sum are not written before the next one opens, so the payment-information blocks come out wrong. Each batch, with or without an account, should be closed with its own count and sum.

When a new debit account starts, the converter closes the open batch by calling ClosePmtInf with xmlkotegtetelszam and xmlkotegosszeg. It only does this when the previous account, xmlelozoszla, is not null and not empty. The comment above that check says the previous account is null only before the first batch. So null is the real "no batch yet" marker. An empty string is a legitimate earlier batch that simply had no debit account. Because the check uses string.IsNullOrEmpty, that batch is skipped: it never gets its count and sum, and the next batch's output probably runs into it.

I'll narrow the check to a plain null comparison, which matches what the comment already says. I won't change how empty accounts are read, because null has to keep meaning "before the first batch". The test should convert a CIB file with two batch lines, the first without a debit account, and check that two PmtInf blocks come out with NbOfTxs of 1 and 1 and CtrlSum of 1 and 123.45.